The splash loading screen's percentage label disagrees with its loading bar. At the first step the bar sits at 0.3 of 0.9 (about a third), but the label reads "30%". The label should show the same normalized progress. After a save reset, changing the distance-units preference should also write a clean save with zero money.

The splash test waits 0.04 and then checks that the loading bar's value is 0.3f / 0.9f. The percentage text, however, is expected to read "30%", which means the label is built from the raw progress and not from the value the bar uses. The fix probably goes in the splash loading code, so that the label is derived from the same normalized value as the bar. The level loader's percentage label has the same mismatch, so its expectation moves to "33%" as well. I am keeping the bar assertion unchanged, so the test pins the label and the bar to one source.

For the save reset, the test already checks that "save" is gone from PlayerPrefs after ResetSave. I also want to cover what happens next. Calling PlayerPreferenceDistanceUnits with 1 should probably persist the state, and that state should contain "<money>0</money>". This guards against stale money surviving the reset, for example from the Money_System start-up value that used to write 999 into the state. Whether the preference setter really saves still needs a look when I run the test.